Date-filtered reports such as the family report leave out records from the first day of the chosen range. The From picker keeps the current time of day, so earlier entries on that day are dropped. Reports should include the whole From day.

Form11_Load passes reports.DateTimePicker1.Value straight into dfamilyTableAdapter.FillBydfilter as the lower bound. A DateTimePicker's Value carries a time of day. If the picker still holds the current time, or the time it was given at startup, the query probably compares the stored dates against that full timestamp. Any record dated earlier on that day then falls below the bound and disappears. The fix is to pass DateTimePicker1.Value.Date, which is midnight of the chosen day. That is less invasive than changing the query or resetting the picker elsewhere. The end date stays as it is.

The same pattern appears in Form12's FillBy, opwrep's FillByopdate, and the Analysis form's one-year default, so they all change together. A test should set the picker to a late time on a day that has an early record and confirm that record appears in the report. Whether the upper bound drops records later on the To day still needs a look.